When a user taps a link in a comment on the home feed, the linked article opens, but pressing back leaves them on a blank link-handling screen instead of the feed. Back from the link's page should return to the screen the link was tapped on.

Today the link screen resolves the URL through _appLinks.Resolve and, once it first becomes active, navigates to the resolved item. When the screen is not Root, it uses NavigationType.Push, so the link screen stays on the stack under the article. Back therefore lands on that empty AppLinkViewFragment, which has nothing left to do because the navigation runs only once. The redirect screens already avoid this by having their page take their place. I'll use NavigationType.Put for the non-root case so the article replaces the link screen. Root keeps Set, and the site-switch branch that follows, which replaces the stack, is left unchanged.

The comment about not reopening the page "each time the user comes back" no longer fits, since the user no longer comes back to this screen. I'll shorten it to say the page opens once. The AppLinkTests comment-link test should assert that back from ArticleViewFragment shows ActivityFragment. The helper should wait for the feed's view model to become active rather than the link screen's, and it should tolerate that fragment being absent at first.